When several threads ask FileTemp for a temporary file name in the same directory at once, two of them can end up with the same name. Each call should claim its own distinct file, so that concurrent callers never share or overwrite a temp file.

Today the name search picks path + name + ".TMP" and claims it by opening a FileStream with FileMode.Create. Create happily truncates a file that already exists, so the claim never fails when another thread has just taken the same name. Both threads get the same result, and the "try the next number" branch is reached only on unrelated errors. Switching to FileMode.CreateNew makes creation itself the atomic check. I would rather do that than add a lock around the search, because a lock would only protect callers inside this process. Once creation can fail, the catch has to tell the two cases apart. If the path exists, the name is taken and the loop moves to the next number. Any other failure, such as a missing directory or no permission, would otherwise loop forever, so I end the search and return String.Empty.

The test should start eight threads behind a Barrier so their calls really overlap. Each thread calls new FileTemp(path).GetFileName() twenty times. Afterwards the directory must hold exactly threads.Length * 20 files. Any collision would leave fewer files, so the count catches it.